Saving a provider usage plan fails whenever its pay-limit day does not exist in the month being used to build the billing date. A plan with pay-limit day 31 errors out in April, and one with day 30 or 31 errors out in February. This happens both when an existing plan is updated, which uses the month of its next bill process date, and when a new plan is created, which uses the current month. The save should succeed, and in short months the billing date should fall on the last day of that month.

In both branches the code builds dtDataUltimoFaturamento with new DateTime from a year, a month and the pay-limit day taken from pValues[ProviderXUsagePlanTd._PRVUP_PAYLIMITDAY]. In the update branch the year and month come from the stored _PRVUP_NEXTBILLPROCESS value. In the insert branch they come from DateTime.Now. The existing comments admit that a day past the end of the month throws ArgumentOutOfRangeException, so any plan with a pay-limit day of 29–31 eventually breaks on save. The fix is to clamp the day before the constructor sees it.

I'll clamp with Math.Min against DateTime.DaysInMonth for that year and month. Another alternative is to start from the first of the month and add (day − 1) days. That would roll a day-31 limit in April into May 1st and shift the billing month, which is worse than pinning to the 30th. Catching the exception would only hide the problem. DBToUInt16 returns an unsigned short, so I'll cast it to int to make Math.Min pick the int overload cleanly. The same expression goes into both branches, and both comments need rewording: they currently describe the throwing behaviour, and the insert comment says it behaves "just as in the update branch". Leap years are handled by DaysInMonth, so day 29 gives Feb 29 in 2024 and Feb 28 in 2023. A day of 0 would still throw. I won't address it here, but whether the input is validated upstream probably deserves a look.

Downstream, dtDataPagamento subtracts diasPagamento days from the clamped date, which is fine. Tests should pin day 31 in April → 30th, day 30 in February in leap and non-leap years → 29th and 28th, and day 15 left unchanged. They should cover both the update and insert paths.